Encrypted packets are unreliable. Serializing one alters its stored data, so serializing twice yields a different, doubly-encoded payload. Loading decodes only replies and re-encodes other packets. A load that throws does not record the failure. Encrypted packets should round-trip consistently.

When building bytes with Encrypt set, the code replaces this._data with coder's output. The packet object now holds ciphertext, and every later serialization encodes it again. The length written comes from this.Len, which probably reflects the cached _len rather than the encoded buffer. On load, the code calls deCoder only when IsReply is true and otherwise runs coder. A non-reply packet's payload therefore gets encoded a second time instead of recovered. The catch block also returns false without setting ErrorOnLoad, unlike the earlier validation failure.

My fix is to encode into a local payload and leave _data as plaintext. I clone before calling coder because it may work in place. The length prefix comes from payload.Length cast to ushort. Loading always uses deCoder when Encrypt is set and data is non-empty, which skips decoding empty buffers. The catch path sets ErrorOnLoad. Tests should check that serializing twice gives identical bytes and _data stays unchanged. They should also check that serialize-then-load round-trips for both reply and non-reply encrypted packets, and that an exception during load sets ErrorOnLoad.